Heat-source objects such as candles, wooden sticks, copper wire and paper set `chemContainer.iHeatingType` using bare numbers (3 for lit or heating, 0 for not heating), both when they set it and when they compare it. These magic numbers are hard to read and easy to get wrong. The states should be expressed with named values shared across all these scripts, with no change in behaviour.

In this candle script, the start-up code sets `labObj.chemContainer.iHeatingType` to 3 and marks the container sealed. The update check sets it to 0 when the dot's position falls inside the trough bounds, and then stops the fire and smoke particles. The meaning lives only in a Chinese comment and in the comment above it. The same pattern repeats in the other lazhu, mutiao, feizhi and tongsi scripts, and some of them also compare `iHeatingType == 3` to decide whether to play smoke. I plan to use `LabChem.HEATING_TYPE_HOT` and `LabChem.HEATING_TYPE_NO` in place of the literals. The constants must equal 3 and 0, so the values stored and compared stay the same.

I am only replacing the container field's values. The local mirrors, `iHeatingType_HC` and `iHeatingType_Cu`, are still compared against 3 in the other scripts, and I am leaving those alone for now. They probably deserve a follow-up. The comment noting that -1 means evaporating as temperature drops suggests there are more states, which I am not naming here. As a check, a test should confirm that lighting a candle still gives 3 and that dipping it into the trough still gives 0.